Terrain chunk loading starts a fresh load pass every frame, even while the previous one is still running. The passes pile up, step on each other's chunk lists and probably spawn duplicate chunks. Only one load should run at a time, and the next should begin after the last one finishes.

Right now `Update` calls `UpdateBorders` and `UnloadChunk`, drains `functionsToRunInMainThread`, and then calls `StartCoroutine(Manager())` every frame with no check. `Manager` does its work partly off the main thread and only finishes when `renderingProc` runs later on the main thread. That callback instantiates each entry of `chunksToLoad` under `chunkRoot` and then clears the list. So several passes overlap and share `chunksToLoad`. The border and unload updates also touch that state without taking the lock that `Manager` uses, so I'll run both of them under `lock (functionsToRunInMainThread)` too.

Stopping the coroutine or keeping a `Coroutine` handle would not work, because the coroutine ends before its chunks actually exist. A plain `loading` flag does. `Manager` sets it at the start, and `renderingProc` clears it after `chunksToLoad.Clear()`. One risk: if any path in `Manager` returns or throws before queueing `renderingProc`, the flag stays set and loading stops for good, so those paths need a look. A test should check that across many frames only one pass is active at a time, that no chunk is instantiated twice, and that loading resumes after each pass.